In the tweak detail card, the two labels that show a tweak's current value and its stock default are held in variables named as if they were buttons (activeBtn and defaultBtn). They are static, non-clickable badges, so the names mislead anyone reading or extending the card-building code. Give them names that describe what they display, with no change to how the card looks or behaves.

Inside the per-tweak card construction, the comparison WrapPanel gets two Border elements. One has a green-tinted background and the text "ACTIVE: {tweak.DisplayCurrentValue}". The other uses the SidebarBrush and CardBorderBrush resources with the text "STOCK DEFAULT: {tweak.DisplayStockValue}". Neither has a click handler or any button behaviour. They are only display badges, yet the variables are called activeBtn and defaultBtn. That invites someone to look for a handler that doesn't exist. "default" is also vaguer than the "STOCK DEFAULT" label the badge actually shows.

I'll rename them to activeValueBadge and stockValueBadge. The names match the text each one shows and say that they are badges. I'll also update the two Children.Add calls on comparisonPanel. Both variables are locals inside this block, so nothing else in the file should refer to them. I'll still search the method to be sure before I compile. I'm not restructuring anything, such as pulling out a shared helper for the two Borders. Their styling differs, and that would go beyond a naming fix. No visual property, brush, margin or text changes, so the card should render exactly as before. A successful build is enough to verify it, and there's no behaviour that needs a new test.